Several identifiers in the game scripts are misspelled or misleading, which makes the code harder to read and search. In the enemy script, `ClearLineNomal` is misspelled. The method that spawns tail line segments also calls its new object `repairObj`, which suggests something it isn't. I want clearer names, with no change in gameplay behaviour.

In the enemy class, the method that instantiates a tail prefab from `m_tailPrefabs[m_enermyType-1]` stores the result in a local called `repairObj`. It then positions it, parents it under `m_stage.m_lineBoard`, and adds it to `m_lineQueue`. Nothing about it is a repair, so I'll call it `lineObj`. The private method `ClearLineNomal` walks `m_lineQueue` backwards and deletes the lines. I'm renaming it `ClearLineNormal`. Both are pure renames, and the logic stays identical.

Because `ClearLineNomal` is private, its callers should all be in this class. I know of two: the type 1 branch and the fallback branch for type 2. Both need updating or the build breaks. Before renaming I'll still search the project for any string-based use of the name, such as Invoke or SendMessage, since that would fail silently rather than at compile time. I'm deliberately leaving the class name `Enermy` and the `m_enermyType` field alone, because renaming those would ripple into scenes and prefabs. No new test is really needed. A successful compile plus a quick check that lines still clear after an enemy of type 1 or 2 finishes is enough.